The clean-up run reports "Finished!" even when it never got going or fell over partway. If "copy deleted files to" is ticked but no destination path is set, the user gets a message box and then the status still says "Finished!". The same happens when an exception is caught. Both cases should end with an "Error..." status, and a Cancel press should still show "Canceled...". Separately, image files whose extensions are in capitals (such as .JPG or .PNG) are skipped by the image handling. They should be treated like their lowercase forms.

In the DoWork handler, the check for pathToDeletedFiles == "Not Set" shows a message box and returns. The catch block also shows ex.ToString() and falls out. Neither path marks the run as failed. The completion handler only looks at the isCanceled flag, which the Cancel button sets. Anything else goes to the else branch, so an aborted or crashed run is reported as "Finished!". The comment above the early return even says so. The root cause is that DoWork has no way to tell RunWorkerCompleted that it stopped early.

Adding another form-level flag for errors is possible, but the event arguments already carry a channel for this. I'll set e.Cancel = true at both failure points and read e.Cancelled in backgroundWorkerCleanUp_RunWorkerCompleted. isCanceled is checked first, so a user-initiated cancel still shows "Canceled...". Only an early end without the button gives "Error...". I'll update both comments to describe this. Setting e.Cancel in the catch block is probably fine because the exception is swallowed there, so e.Error stays null. I should check whether the Cancel button path also sets e.Cancel somewhere in the loop. If it does, the isCanceled-first ordering still yields "Canceled...".

The image loops compare the result of Path.GetExtension against lowercase literals. On Windows, files often come down as ".JPG", and those are silently ignored. There are three such loops over the ProductDataDownloadFolder, and each needs ToLowerInvariant on the extension. Using the invariant culture avoids surprises on locales with unusual casing rules.

For tests, I want to pin down three things. A run with the copy option checked and the path "Not Set" should end with labelStatus reading "Error...". A forced exception should do the same. A pressed Cancel should still read "Canceled...". A product folder holding an uppercase ".JPG" should be handled exactly like a ".jpg" one.